MazeCell is declared twice as a plain class in two files, and both copies define many of the same members, so the project does not compile. The maze cell should be one coherent component, split across the two files, with each member defined once.

Right now two files each declare `public class MazeCell : MonoBehaviour`. That alone is a duplicate type error. Simply marking both partial is not enough, because the halves still collide. This file declares `cellType` as an auto-property with a private setter, `IsVisited`, `doorDirection`, `SetCellRoomEdge`, `IsBannerCell` and a `GetCellsBanners` that returns a List. The other file repeats `IsVisited`, keeps `cellType` as a public field, and has its own `SetCellRoomEdge`, `Visit`, `SetCellType` and a `GetCellsBanners` that returns an array. Deleting either file would lose members that only it holds, such as the prefab headers here or `roomBanners` there.

So I make both declarations partial and keep exactly one copy of each member. `doorDirection`'s declaration and `IsBannerCell` now live only in the other file, and most logic stays here. `CellRoomEdge` moves into its own file. I still need to check callers that wrote `cellType` directly, expected an array from `GetCellsBanners`, or called `SetUpLights` or the wall-clearing methods, since that half drops them. A test should check that the project compiles and that setting the cell type, the door edge and visited state reads back correctly.